The reference-hole form no longer builds against the current shared library. Its imports treat `Uty` and `CadConst` as namespaces, and it checks for a CAD type called `AutoCAD`, which the `CadType` enum no longer has. The form should compile again. Under the restricted CAD type it should still hide the thread and hole-colour inputs and leave out the "next surface" depth choice, the same way the sibling hole forms do.

Right now the form imports `Ralvador.Tech.CAF.Common.Uty` and `Ralvador.Tech.MW.CadConst` with plain using directives. Elsewhere both are reached as members, as in `Uty.App` and `CadConst.CadType`, so they are classes and not namespaces, and a plain using cannot bring in their nested members. I'll switch both to `using static`. That keeps the bare `App.CadType` and `CadType` references in this file working, without qualifying every use. The CAD-type checks have the same kind of problem. The constructor hides `lblTHThread` and `cboTHThread` when the type is `CadType.AutoCAD`. The tapped-hole setup adds `Lang.NextSurface` to `cboTHDepth` and `cboTHDepthBT` only when the type is not `AutoCAD`. The sibling forms test `AC`, `Dwg` and `cftCFORM` for the same restriction, and they are all being moved to `CadType.Inventor`. I'll use that member here too, so every form keys the restriction off one value.

The comment above the constructor check still says "AutoCAD". It probably needs rewording, and I should check that the restricted type really is meant to be Inventor. The colour shown is still the IniFile default, and btnSet_Click still stores it, so hiding the control does not change what gets saved. A test should check both sides. Under `Inventor` the thread controls are hidden and both depth combos hold only Blind and Through. Under any other type the controls are visible and the combos also offer NextSurface.